A character picked on the player selection screen should stay unavailable for the rest of the game, including when the screen is shown again for the next player. At present the picked button's click handler is lost, so later setup cannot find or reuse it. The button should keep its handler but stop responding to clicks.

When a button is clicked, the selection handler stores its index in selectedCharacter and fades both the button's sprite and its first child's sprite to 0.66 alpha. It then calls Destroy on the button's MouseEventSystem, and after that it starts doHide. Destroying the component does block a second pick. But it also removes the component for good, so any code that looks up MouseEventSystem on the buttons later gets nothing back. Init probably does exactly that when the screen is set up again.

I'd rather disable the component than destroy it. With enabled set to false it stops reacting to clicks, but GetComponent still returns it, so Init can find it and keep the disabled state. That keeps the rule that each character can be chosen only once per game. Init still needs a look. It has to leave disabled handlers alone and not rewire or re-enable them, or a character could be picked twice. A test should pick one character, run Init again, and check two things: the handler is still present, and it stays disabled.